On Mono, working with stops in the stops grid by mouse and keyboard is unreliable. Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+A can open a cell editor instead of acting on rows. Clicking a row header does not make that row current. A right click collapses a multi-row selection. After deleting stops, the track description still shows the old stop count. A door-prevent WAV whose fmt chunk is 18 bytes gets the wrong length, so the next announcement can start too early. All of this should work as it does on Windows and be covered by tests.

The stops tests build stop lists through the `Ui` helpers but never choose rows the way a user does. Nothing presses a row header or right-clicks a cell, and nothing sends a real Ctrl chord into the grid. The playback test writes the door-prevent file with default `Ui.MakeWav` settings and only checks the order of played file names. That test would pass even if the door file's length were misread and `next.wav` started over it.

Several causes sit in Mono's WinForms. It asks `KeyEntersEditMode` without looking at Ctrl, so a Ctrl chord opens the text cell before `KeyDown` is raised. On any button press it selects the pressed cell alone. It moves the current cell only on a press on a cell, not on a row header. The grid work goes into `DragDropAbleDataGridView`: a Ctrl flag captured in `ProcessKeyEventArgs` makes `BeginEdit` refuse, and `OnMouseDown` restores the rows and moves the current cell. For audio, `Wave.GetWavTrackLenght` reads a fixed 44-byte header, which is wrong when the fmt chunk is 18 bytes. The player should instead find the data chunk from `Wave.GetChunkSize` and divide the data size by the byte rate. The delete path also has to refresh the track description.

The test has to reach these Mono paths rather than skip them. Calling the form's KeyDown handler directly would never reach the edit Mono begins inside key processing, and that is the bug. So the test uses `Ui.CtrlChord`, which sets Ctrl in the X11 driver's key state and pushes WM_KEYDOWN and WM_KEYUP through `WndProc`. For the mouse, I add a small `Press` helper. It calls `OnMouseDown` and `OnMouseUp` through `Ui.Call` at a point 5 pixels inside a cell, or inside the row's display rectangle when the column is -1. For a row that point probably falls on the row header. The test needs `System.Drawing` for `Rectangle`.

The test has to cover these cases:
- Copy and paste from a header press, with the pasted cell not left in edit mode.
- A right click on a cell of the selected row, which must leave that row as the single selection.
- A right click on another row's header, which must select that row alone.
- Ctrl+A followed by a cut, then a paste into a second route. This must leave three rows and an empty stop list on the first track, because the buffer holds references, so a cut is a move.
- A delete where the current cell is on row 0 and the header of row 2 is then pressed. This checks that the current row follows the header press while the selection is kept. The delete answers the "Действительно удалить выбранные объекты?" prompt with `Ui.Answer`, must leave two names, and must show "Количество остановок: 2" in the description.

For the audio test, the door file becomes 0.6 seconds with an 18-byte fmt chunk. `Ui.MakeWav` has to accept `seconds` and `fmtSize`, which still needs a look. When `door.wav` first appears, the player's `AudioLength` should equal 0.6 to six digits. I also record when each file starts and require at least 0.6 seconds between door and next.

One thing to watch is the timing check. It compares `DateTime.Now` readings taken in a loop that polls about every 10 ms. Sampling delay makes both readings late by about one poll, so it can shift the measured gap either way by a few milliseconds; a `>=` bound should not give false failures unless the real gap is within that of 0.6 seconds. It can still miss a slightly short gap, but it fails clearly when the length is badly misread. Both tests dispose the form themselves, as the other tests do.